Starting a parking has three problems. In a zone whose longest time falls between two slider steps, such as zone 2501 with 110 minutes, the slider's top step goes past the limit. Starting at that step is then refused. After opening a start link for another zone, or after starting a new parking, the start tab still shows the previous zone's time range and price. Saving "Ändra stopptid" without moving anything shifts the stop time. The slider should stay within the zone's limit, the start tab should show the picked zone's own time and price, and an unchanged save should keep the stop time.

Today GetNearestStepFromMinutes rounds the minutes to the nearest step and subtracts one. The step length is probably 30 minutes. For zone 2501's 110 minutes that rounds up, and the slider runs 0-3, with a top step of 120 minutes. The existing rules test expects exactly that: the top step is offered, the price shows 0 SEK, and start fails with "Längsta parkeringstid i zon 2501 är 110 min." I would rather never offer a step past the zone's maximum, so I will take the last step that does not pass it. That is integer division minus one, giving 0-2 with 90 minutes at the top. Clamping after rounding would still overshoot whenever the rounding goes up. With the new rule, 15 minutes yields -1, and I rely on the slider holding that at its minimum. The 3 h 15 min case in the existing zone test moves from step 6 to 5. The refusal part of the rules test goes away because the refusal can no longer happen.

The link handler sets Settings.Zone, its text and its company code, and then prepares a new session. It never recomputes the zone's selected minutes, the autostop values or the estimate, and it never selects the zone in the list. So after the link the slider still reads 0-23 and the price 110 SEK from zone 1100. The appearing path also needs to refresh estimates when no session is running, so that a zone picked after "[Ny parkering]" is priced correctly.

setChangeStopTimeValues only writes ZoneSelectedMinutesTemp when the maximum is below the default. Otherwise the temp value is whatever was left there before, and saving without sliding stores that stale value. I will seed it from ZoneSelectedMinutes first.

The tests should pin down four things: 2501 shows 0-2 and "1 tim 30 min" at 30 SEK and actually starts; a link to 1203 shows 0-47 and 72 SEK; a following new parking in 1102 prices 90 SEK; and an untouched save shows the same "Sluttid" and leaves the session's validUntil equal. No test may produce crashes.